The comments above the fishing tests in XMainClient.Tests start with labels such as "Job 1:", "Job 2:" and so on. The numbers follow no order that a reader can see. Several tests carry the same number, and the numbers point to nothing in the tests or in the code under test. Someone reading the file will look for what "Job 3" means and find nothing. The comments should simply say what each test checks, without the stray labels, so the file explains itself. The behaviour of the tests themselves must stay exactly as it is.

Each fishing test in this file has a short comment above its [Fact] attribute that says what the test covers. Examples are opening the dialog and filling it from the server's state, the start request with the catch and the stop, and the fish-info notice and buff reply. Every one of these comments begins with "Job N:". N runs 1, 2, 3, 4 for the first four tests, then goes back to 1 for the reward-on-leaving test, the buff roll test and the court tip test. It is 2 for the home fishing reply test and 4 for the firework near the pond. Read as a sequence the numbers mean nothing, and they do not match the order of the tests. Within this file nothing says what a "job" is, so the prefix only confuses the reader.

The simplest fix is to drop the "Job N:" prefix and make the first word of the remaining sentence a capital. I thought about renumbering them in order, or replacing them with some grouping label. A sequence number would go stale whenever a test is added, and a label only helps if there is a scheme behind it, which nothing in the file suggests. The comment text already describes the test on its own, so removing the prefix loses nothing.

A few comments run over two lines: the reward-on-leaving one, the home fishing reply one and the pond firework one. Only their first line carries the prefix, so only that line changes. The continuation lines ("that begins each cast again, and leaving shows it.", "failed reply stops fishing at home only.", "firework; leaving the scene ends that.") still read correctly after the new capitalised opening. I also check that no comment still says "Job" somewhere else in this file. Other files in the same change may need the same cleanup, and it is probably worth searching the test project for any other "Job N:" comments so the style stays the same everywhere.

Only comments change, so no test behaviour, method name or assertion is affected, and no new test is needed. The existing tests such as OpenDialogShowsTheFishingStateTheServerSends and NearThePondASpareFishSetsOffTheFireworkUntilTheSceneIsLeft should still compile and pass unchanged. Running the suite once confirms that nothing outside the comments was touched.